Character actions are passed around as bare integers with comments like "2 is ACT_HAPPY", which makes calls easy to get wrong and hard to read. Callers should refer to actions through the named Character.Action values, so a renumbering cannot silently break painting reactions.

Today the painting handler triggers a reaction with which + 2, relying on a comment that 2 is ACT_HAPPY and that each painting index maps to the next action id. The walk call already uses the enum but with an extra pair of parentheses around the cast. The same magic numbers appear elsewhere, such as P8_Coordinator's walk and happy/sad calls, so I want these call sites to use Character.Action consistently. I am not changing Act's signature; casting the enum to int keeps the calls compatible.

I express the painting offset as (int)Character.Action.HAPPY + which. This keeps the existing assumption that later paintings map to consecutive action ids after HAPPY. That ordering in the enum still needs a look, because the arithmetic depends on it. A test should check that painting index 0 plays HAPPY and that higher indices still play the same actions as before.